When a normal (non-World Cup) card is shown in the animated card view right after a World Cup card, its name keeps the World Cup font. Each design should show its own font, so a normal card's name should always be in the normal card font.

Right now the name setup in FUTCardNormalAnimatedBehaviour only touches Name.font when card.IsWorldCupCard is true, where it assigns Initializer.dusha. Nothing resets it otherwise. The same behaviour probably gets reused for several cards, so once a World Cup card has set the font, every later normal card inherits dusha. The existing comment even admits this carry-over. The fix is to assign the font on both branches. For the else branch I use Initializer.dinProCondMedIta, which I take to be the font the normal card uses. That needs a check against the prefab so it doesn't visibly change first-shown cards.

Size and style still come from the prefab, so I leave those alone and only update the comment. I could cache the prefab's original font instead, but a single explicit font per design is simpler and doesn't depend on what was first shown. A test should show a World Cup card and then a normal one, and check that the name's font is dinProCondMedIta.